The workbook type now lives directly in the BelneLia.ASWXL namespace instead of BelneLia.ASWXL.Data. The command that creates the profile model variable table still uses the old name, so it no longer builds. It should compile again and keep creating the table at the selected range.

Right now the command refers to the active workbook by two different forms of the old name. The first local is fully qualified as BelneLia.ASWXL.Data.Workbook. The second, just before table creation, is the shorter ASWXL.Data.Workbook, which only resolves because we sit inside the BelneLia namespace. Once the type moves, both forms point at nothing. I could add a using directive or an alias instead. But writing BelneLia.ASWXL.Workbook in full at both spots keeps it clear that this is our wrapper and not an Excel interop workbook. It also matches how the other table-creation commands are being updated.

Nothing about behaviour should change. Both locals are still read from Global.Application.ActiveWorkbook. The call on ProfileModelVarTableController.CreateTable still receives the workbook, the selected range and a null third argument. Other commands that compare against the old ModelVariable, TagVariable and ProfileModelVariable wrapper RangeTag names also need to use the wrapper types nested in their controllers. Any remaining uses of the old Data namespace across the project still need a look. A test should confirm that the project builds, and that creating a profile model variable table from a selection still anchors it at the chosen range.